Syncing sale standard info fails or loses data. When one material Name is stored with more than one Code in the LOV values, building the Name-to-Code lookup throws and the operation aborts. Also, when a draft is duplicated under the same MMPKey, every copy is deleted unless one has an id of zero. The sync should tolerate ambiguous names and always keep one draft per key.

The lookup groups LOV rows by the pair of Code and Name, then keys the dictionary on Name alone. Exact duplicates collapse, but a Name that appears with two Codes yields two groups with the same key, so ToDictionary throws. I'll group by Name only and take the first row's Code. That picks whichever Code comes first from the query, which is probably storage order and not guaranteed. I'm accepting that over failing the whole sync, and the comment should say so. Grouping on the pair and deduplicating afterwards would only add steps for the same result.

In the draft cleanup, lstIds.Remove(0) removes the value zero, not the first element. It only spares a draft when some id in the group is literally 0. Otherwise every id in the group is deleted and the key loses all its drafts. RemoveAt(0) keeps the first id in each group of more than one. For the {0, 5, 7} example in the comment, the result stays the same. Which draft survives depends on the order GetStateEntitiesAsync returns, which still needs a look. Tests should cover a Name mapped to two Codes not throwing, and a duplicated group with nonzero ids such as {5, 7} deleting only 7.